Alarm messages are not decoded with the right character encoding. The alarm file header marks UTF-8 messages with the value 1 and Shift_JIS with 0, but the code treats -1, described as a message length, as the UTF-8 marker. Non-ASCII alarm text should read correctly in searches.

The constant ALARM_MESSAGE_UTF8_FLG is set to -1, and its comment calls it a message length that signals UTF-8. The alarm file format has a character-encoding value instead: 1 means UTF-8 and 0 means Shift_JIS. So any comparison against this constant picks the encoding from the wrong value. A UTF-8 file probably gets read as Shift_JIS, and its Japanese messages come out garbled. ASCII text looks the same under both encodings, which is probably how this has gone unnoticed.

I'll fix it where it is defined: set the value to 1 and reword the comment to describe the encoding value. The other choice is to patch each comparison site with literals, which would scatter the format knowledge. I still need to check every use of the constant and confirm it is compared against the encoding field in the header, not against a length field. A test should write one alarm file with the value 1 and UTF-8 Japanese text and another with 0 and Shift_JIS text, then assert that both messages decode exactly.